The scene helpers that the engine tests use to fake the game's prefabs are hard to extend. Every panel script has each of its fields wired by hand to a matching child object, and sprite-making helpers need the atlas passed in. The title panel is now built as a bare object, but the title screen has real behaviour: a day/night background, a title image in the saved language, and a tap that opens the main menu. I want tests covering the title-to-main-menu flow and the character shop (buying, levelling up, selecting a hero, and not having enough rubies or gold). That needs the helpers to build these panels without pages of field-by-field setup.

Today each builder in Panels adds a script and then assigns its fields one at a time: menu_top gets its gold, ruby, level, exp and expgauge children, menu_main gets about fourteen, and every Rank_script row gets ten. Any NGUI sprite that needs the atlas has to go through Sprite(parent, name, atlas), so Login and MainPanel both take a UIAtlas that the caller creates first. Title only attaches title_script to an empty prefab. The title script now reads title_back and title_text in Init and looks up 00_title_back as a tk2dButton, so it would fail on that object. The character panel, with its hero rows, detail view and buy popup, has a whole new set of fields. Wiring all of that by hand would make this file the largest part of the work.

Almost all of that wiring follows one pattern: a public field of type GameObject or of some component type, filled by a child whose name is not important. So I'll write one generic helper that reflects over the script's public instance fields. For each field that is still unset, it creates a child named after the field. A GameObject field gets a bare child. A concrete component type goes through Add<T>, which I call via MakeGenericMethod so the same logic applies. The unset check has to test both plain null and Unity's overloaded Equals(null), because a serialized reference that Unity considers missing is not a C# null. Abstract component types are skipped, since nothing can be added for them. Fields the caller already set are left alone. That is why the builders set m_gameIdInput and rankPannel first and only then call the helper.

The atlas parameter goes away. Add<T> checks whether the new component is a UISprite and, if so, points it at a shared atlas. It keeps the one made by Atlas() in a static field and makes one if none exists yet. This is what lets the reflection helper create sprite fields without knowing about atlases. As a result, Login and MainPanel no longer take an atlas, and the RankTests call sites need to drop theirs. The static also outlives a single test, so I should check how it behaves when the scene is torn down between tests.

Some children still need explicit setup because the code finds them by name or by a specific type. Title needs 00_title_back as a tk2dButton, plus a tk2dSpriteCollectionData holding title_en and title_jp so the language lookup has something to resolve. The popup panel needs 03_popup_success and 02_popup_empty. The character panel needs hero_list as a UIGrid with Hero_List, and needs the hero_row prefab, the levelup detail and the popup children. For sub-panels there is a small scene with the manager, the loading icon, the login prefab, the popup and the top bar. The top bar is instantiated there only when the panel under test opens without the main menu.

The RankTests hand-built RankDetailInfo and popup_weekly setups can collapse to a single call each, which also checks the helper against fields that used to be wired explicitly. There, NoErrors replaces the Assert.Empty(exceptions) checks. The new tests call it as well, so it probably needs to exist in the shared SceneTest base.

The tests should pin down the following. With the language set to jp, the title picks the second sprite (id 1). Tapping 00_title_back reaches SUBMODE_MAINMENU, and the top bar shows the saved ruby and gold. The main menu reflects the selected hero and pet. In the shop, buying deducts the character price in rubies and the purchase is saved. A level-up raises the level and HP, charges gold, and updates the detail label. Selecting a hero updates the saved selection. Too few rubies or too little gold shows the empty popup with the matching icon and leaves the purchase and balances untouched.